When consolidation eliminations are copied for a period, the code picks the scenario with bare numbers, 2 for budget and 1 for actuals. This happens both in the SQL delete and in the filter over the source eliminations. The numbers are hard to read, and they can drift from the scenario definition without anyone noticing. Both places should state the scenario by name.

Right now the delete statement on consolidatieeliminaties takes `budget ? 2 : 1` as its scenario parameter. The foreach over `sbconsolidatie.ConsolidatieEliminaties` casts `x.Scenario` to int and compares it with the same literal. The comment says only the chosen scenario is removed, so that the other scenario's eliminations stay. That only holds if 2 and 1 really are the values for budget and actuals. A reader can't tell that from the literals, and two hand-written copies can fall out of step.

I'll use `Scenario.Budget` and `Scenario.Actuals` in both places. For the SQL parameter I cast the enum to int, because the column holds an integer and passing the enum itself to ExecuteSqlCommand may not convert cleanly. In the LINQ filter I compare the enum values directly and drop the int cast, since `x.Scenario` already appears to be that enum. I still need to confirm that the enum's underlying values are Budget = 2 and Actuals = 1. If they aren't, this changes which rows get deleted. A test should check that a budget run deletes and copies only budget eliminations for that period and leaves actuals alone, and the reverse.